The part 023 post-processing verbs, "particulate" and "porosity", build their own database factories and particulation runner by hand. The engine wires these services through its container (the 016 Bootstrapper), so the verbs do not exercise what a real analysis would use. Any difference in how the engine resolves these services goes unnoticed. The verbs should take their services from the engine's container. The tests should drive them the way the engine would. The printed output must stay exactly as it is, because the tests and anyone reading it depend on that text.

Today Particulate calls MeasurementFactories(), resolves the source with Source(args, factories) and builds a runner with CreateRunner(factories). It then runs particulation with PorositySettings.Disabled and a NullProgressDisplay and saves the particles with SaveParticlesToDatabase. It reads them back through ParticleReader and prints a summary line followed by one line per particle, ordered by Y then X. The porosity verb probably assembles its pieces in the same hand-made way. On the test side, ParticulationTests calls a Run helper with the verb name and arguments and asserts on the text that comes back.

The trouble is that this hand wiring is a parallel copy of what the Bootstrapper sets up. If the container ever registers a different runner, decorates it, or configures the factory-factory differently, these verbs keep passing while the engine's real path is not tested at all. So I'll open a bootstrapper from VerbsEngine.CreateBootstrapper() inside a using block. From its Container I'll resolve IXRayDbContextFactoryFactory and IParticulationRunner, and keep Source and the printing unchanged. Then the old helpers and imports, such as the Pyramids, SampleSegmentation and Utils.Databases namespaces, can probably go, and the Classification namespace comes in for the interface.

Once the verbs stand up the whole container, I don't want the tests to run them inside the xUnit process. A container like that probably holds process-wide state, and the test collection shares a process with the database tests. I'll route the tests through ReportsMeasurement.Run, which runs the verb in a child process, through a small Engine helper that joins the returned lines with "\n". Joining on newline keeps every existing assertion valid: StartsWith on the summary line, Contains on the fragment line, and the Split('\n') used to pull out the "fragment at 5,5" pore count. I could build a bootstrapper directly in the test instead, but that brings back the shared-state problem and would not match how the verbs are meant to run.

One thing to watch is that StoredParticles still opens the database in-process with its own XRayDbContextFactoryFactory. It must see what the child wrote, which works because the measurement lives on disk under _project. The second particulate run at threshold 170 must still replace the earlier particles rather than add to them. The bootstrapper must be disposed even when a verb fails, and the using block handles that. The class summary should also say the work goes through the engine's container in a child process.

The tests keep their current expectations, now on the engine path. At threshold 50 there are two particles, with bounds 5,5 10x10 and 25,10 8x12, and the L-shaped particle has a pixel area of 64 that includes its hole. At 170 only the L remains. Porosity on the Analytical sample finds exactly the four hole pixels. The Mineral sample finds more than four, because of the convex hull. At threshold 20 no fragments have pores.